Several methods in this file, and in related cost, tech-upgrade and item-store code, are cluttered with casts that do nothing. Examples are `(int)` on values that are already `int`, `(uint)0` in methods that return `uint`, `(long)` on expressions that are already `long`, and typed `null` or enum-zero casts. This noise makes the cost checks and the daily and AFK experience calculations harder to read and review. The casts that do real work get buried among the ones that don't. I want these redundant casts gone, with behaviour exactly the same.

The cost-handling methods use `costInfo.P2` and `costInfo.P3` in three places: checking owned item counts, removing items, and pricing items for real-money exchange. Each time they wrap the values in `(int)`. These arguments go to `GetMSStoreItemCountById`, `RemoveMSStoreItem` and `GetSaleItemPrice`. The tech-upgrade code and the client cost check do the same thing before calling `CalcTechUpgradeRealCostCount` and `GetMSStoreItemById`. Those fields are probably already `int`, so the casts only add noise. I still need to confirm the declared type of `CostInfo.P2`/`P3`. If either field is wider, the call will stop compiling or pick a different overload, and I want the compiler to be the one that tells me.

The daily-experience method computes `dailyExpLimit` as an `int` with an explicit cast from the scaled config value. It then casts it to `int` again in the comparison and in the `UpdateDailyExpAchieved` call. It also returns `(uint)0` from a method that returns `uint`, where a plain `0` converts on its own. The final update wraps `dailyExpAchieved + realAddExp` in `(long)`. `realAddExp` is a `long` parameter, so the sum is already `long`. The AFK method repeats the same pattern with `afkExpLimit`, `(uint)0` and `(long)(afkExp - calcAfkExp)`. Here `afkExp` is declared `long`, so assigning an `int` to it widens implicitly.

I have to be careful to keep the casts that change meaning. `(StoreItemType)costInfo.P1` stays, because that conversion is not implicit. `(int)Math.Ceiling(...)` stays, and so do the `(int)(... * GetExpServerLevelFactor())` truncations. `(long)(m_questAfkFactor * realAddExp)` stays because it converts a floating result. The narrowing `(uint)frac`, `(uint)afkExp`, `(uint)realAddExp` and `(uint)calcAfkExp` returns all stay. Removing any of those would either fail to compile or silently alter rounding.

The other cleanups follow the same rule. `(PropertiesId)0` can become `0`, because C# allows the constant zero to convert to any enum. That only holds for the literal, which is what appears here. Typed nulls like `(string)null` and `(LBStoreItem)null` can become `null`, as can the `(ILBStoreItemClient)` upcast on a return value. The risk there is overload resolution. If `RemoveItemDirectly` or `UpdateItemDirectly` has another overload whose last parameter is a different reference type, a bare `null` becomes ambiguous. I'll check those signatures. If anything is ambiguous, I'll keep that particular cast rather than rename overloads.

I prefer removing the casts over the other obvious option, changing parameter or field types so the casts become necessary-looking. This is a readability pass, and changing signatures would spread well beyond it. The other touched files need the same treatment so the codebase stays consistent, and there are probably more sites elsewhere that follow this pattern.

Tests should show that nothing changed. The whole solution must build without new warnings or ambiguity errors. Item cost checks should still return the same error code, -1425, when owned count is below `P3`. Real-money conversion of item costs should still produce the same ceilinged value. The daily-exp cap should still return 0 at the limit, return the remaining fraction when the addition crosses the limit, and otherwise return the full amount. The AFK path should still clamp to `afkExpLimit` and return `calcAfkExp` or the remaining pool.